In the client service's local-state code, a few local variables have names that do not describe what they hold, and this makes the logic harder to follow. The flag value that sets the local-state default timeout is called "trat…". A TimeSpan is named as though it were a count of milliseconds. The emulator's boot progress percentage is called "engineTier". Readers can easily misread the timeout math or the emulator-progress check. I want these names to match their meaning, with no change at all to behavior, log output or timing.

Right now the code reads ClientFeature?.LocalStateDefaultValueTimeoutMs from the phenotype flags into a long named tratProvidedTimeoutMs, and a null ClientFeature gives 0. A switch turns that value into a TimeSpan: negative becomes TimeSpan.Zero, zero becomes LocalStateDefaultValueTimeoutFallback, and positive becomes FromMilliseconds. The result is stored as timeoutMs and passed to WaitAsync. The "Ms" suffix on a TimeSpan suggests a raw number and invites a double conversion. "trat" has no clear meaning. Further down, emulatorState.BootProgress is stored in engineTier, which is then compared against InitializationProgress, assigned to it, and logged with a "%" sign. So it is plainly a progress percentage, not a tier.

I plan to rename these to flagProvidedTimeoutMs, timeout and bootProgress. The long keeps its Ms suffix because it really is milliseconds, while the TimeSpan loses it. I am doing a plain rename and not restructuring, for example by folding the switch into a helper. The switch and its comments already document the three cases, and the goal here is clarity with zero risk. Related files are getting the same treatment: fname becomes traceZipBytes, hasChecked becomes shouldCheckAndResume, and stackSelectReasonIs11On becomes isSnapshotIncompatible, so this file fits that cleanup.

All of these variables are locals, so nothing outside the methods should break. I still need to make sure every use inside each method is updated, including the interpolated log message, which must still print the same text. Edge cases stay the same because the switch arms and the WaitAsync call are unchanged apart from names. Tests need no new behavior coverage. The existing tests should still confirm that a negative flag means no wait, that zero or a null ClientFeature uses the fallback, that a positive value waits that many milliseconds, and that the emulator-initializing log and return value appear only when state or progress changes.